The code that turns an "http:"/"https:" path into a data connection keeps its rebuilt service URL in a variable named only `value2`. The name says nothing about what it holds, so the URL-splitting and ImageServer logic is hard to follow. The variable should have a name that describes its content, and behaviour must stay exactly the same.

Right now, when `value` starts with "http:" or "https:", the code splits it on backslashes with empty entries removed. If there is more than one piece, it rebuilds the URL as the first piece plus "//" and the remaining pieces joined with '/'. Otherwise it uses `value` unchanged. That result goes into `value2`. The code then looks for "/ImageServer" in it and passes either a cut-down URL or the whole result to `ItemInfoHelper.GetDataConnectionFromUrlAsync`. The variable is the service URL the connection is built from, but `value2` reads like a throwaway copy of `value`. That makes it easy to mix the two up in the ImageServer branch, where both names are used.

I'm renaming it to `serviceUrl` everywhere in this block and nothing else, so the logic, the split, and the calls stay the same. There is no new behaviour to test. The existing cases for a plain URL, a URL with a backslash sublayer, and an ImageServer URL should give the same `dc_xml` as before.